In the Secretary screen tests, the helper that builds an auditor person sets IsAuditor and a FirmNo but marks the record as not a company. Audit firms are companies, so the fixture should describe one, and tests that depend on auditor data should run against realistic records.

The helper makes a new DsPersonal, adds a PersonalRow with PersonId -1, the given name, IsAuditor true, IsCompany false, and a FirmNo made from "AF" plus the last four characters of the name. Then it adds an address row. A record that has a firm number and acts as an auditor firm, yet has IsCompany false, is an inconsistent combination. Screen code that treats companies differently, for example in validation, lookups or how a name is shown, probably takes a path for these fixtures that real auditor firms never take.

The fix is to set IsCompany to true and leave every other field alone. I am not adding a parameter so callers can pick, because nothing suggests any test needs an individual auditor here. The name.Substring(name.Length - 4) call still assumes names of at least four characters, and that does not change. I still need to check the tests that use this helper to confirm none of them asserts on IsCompany being false. After the change they should pass with the auditor treated as a company.